The BlowFish wrapper in Zenvania.UtilityClasses is hard to read. It has global::-qualified and unused usings, redundant pointer casts in Hex2Char, throwaway locals before every native free, and a marshalling attribute on a plain managed Dispose(bool). The helper class that frees the native cipher state has the unclear name Module1. I want this code to read like ordinary hand-maintained C#, with the helper given a descriptive name. Behaviour must not change: hex decoding and the release of native memory should work exactly as they do now.

Today _ensureFreeOfNativeResources and Dispose(bool) each copy bfish into a local, test that local against null, and pass it to Module1.delete through an explicit void* cast before clearing the field. Hex2Char resets and updates the output through sbyte* casts, even though rch is already a byte*, and it reads each character through hand-built address arithmetic instead of indexing szHex. None of this changes the result, but it hides what the method does, which is to fold two hex digits into one byte. I plan to test and free bfish directly. C# converts any pointer to void* implicitly, so the cast can go. I will index szHex[num] and write through rch as a byte.

The one place to check is whether the Hex2Char arithmetic still gives the same value. The right-hand side already read *rch as a byte, so the computation is the same. Storing it as byte instead of sbyte keeps the same low 8 bits, so truncation behaves as it does now. The MarshalAs(U1) on the managed bool parameter probably has no effect for managed callers. Once it is gone, the InteropServices and CompilerServices usings in this file are no longer needed.

Renaming Module1 to NativeMethods touches the companion file. Any other callers of Module1 still need a look so they are updated too. Tests should pin down several cases: Hex2Char decodes "1F" to 31 and "FF" to 255, the non-hex branch behaves as it does now, and calling Dispose or the cleanup path twice only frees bfish once and leaves it null.